An avatar's data can record a glasses style, but the avatar generator ignores it. Avatars come out wearing skin, hair, upper body, lower body and feet, never glasses. A user who picked glasses in the avatar creator should see them on their avatar, including when other people in a meeting build that avatar from the stored data.

Right now the generator copies the avatar body prefab and has the decorator dress it in order. Each part goes on only when its style string in the model data is non-empty: hair, then upper body, and so on. Glasses have no such branch. So a glassesStyle set in the model data is silently dropped, even though the data carries it. The fix that fits the existing code is another guarded call, decorator.SetGlasses, placed after hair and before the upper body. It follows the same pattern and skips the step when the style is null or empty, so avatars without glasses come out exactly as they do today. I also update the class summary so it lists glasses.

I still need to confirm that the decorator's glasses method exists and hangs the model on the head bones. Those bones must be wired on the avatar base. A test should load someone else's avatar whose data includes glasses_01 and check two things: the glasses model sits on that avatar, and its bones sit under the head.